The private helper that finds a dictionary's value type returns a tuple whose second flag is always true and never read, and a comment even admits this. Simplify its result so readers aren't misled into thinking the flag means something, with behaviour unchanged.

DictionaryValueOf checks the type and its interfaces for an IDictionary<,> and, when it finds one, returns a nullable tuple of the value type and a bool that is hard-coded to true. The comment says the flag is not read by the caller, and the one use I have in KindMapping deconstructs the tuple with a discard for that position. The flag carries no information, so it only adds noise and invites someone to start depending on a meaningless value.

I will make the method return a nullable Type directly, the second generic argument or null, and change the caller's pattern to a property pattern binding valueType. That keeps the null-versus-match distinction exactly as before. The project-wide search for other callers still needs doing; since the method is private, any others would be in this class. No behaviour changes, so existing tests covering dictionary documents should pass unchanged.